When the controller answers a function 2 read with an exception, ReadWriteData can still report success if the caller awaits more bytes than the request was. Old bytes left in the receive buffer pass the CRC check. The read should fail and raise ComData_Err.

In the read path, once ByteNum is known to be nonzero, DataBuf is resized with ReDim Preserve. That keeps whatever the buffer held before. The buffer probably still holds the outgoing request, which carries a valid CRC. If the reply is short or never arrives, the frame checked after the 2 s timeout can be that stale request. When ByteNum is at least as long as the request, the request bytes survive at the front and the CRC can match. The existing test awaits 7 bytes, which is shorter than the request, so it never hit this case.

A plain ReDim gives a freshly zeroed array each time. That is simpler than clearing a range by hand, and it drops all earlier content, not just the tail. The ByteNum = 0 early return stays ahead of it. I still need to confirm that nothing writes the request into DataBuf before this point and expects it to survive. The test should await 10 bytes and pin that ReadWriteData returns False, ComData_Err is set and Com_Hold stays clear.